Several things on the hero and tower screens go wrong in ways a player would notice. After a rune is equipped, its slot on the hero card disappears instead of just fading. Tapping a rune already in a slot opens that slot's rune list rather than the rune's own info box. The tower's floors show no enemies at all, so there is nothing to press for an enemy's tip. The card's power should show its name and text while held. Heroes in the town square should stay visible after their first walk. Each of these needs a test so it stays fixed.

The tests drive the UI the way a user would, through `Tap` and `dfGUIManager.Find`. There is no way yet to hold a finger on a control, and tooltips only show while something is pressed. I'll add a small `Hold` helper to the test class. It finds the control and asserts that `Press()` succeeds, printing the screen if it fails. It then runs three frames, captures `RenderText()`, releases the control and runs one more frame. The captured text is the screen while held, so a test can check that a tip appears and, by rendering afterwards, that it goes away. The example console gets a matching `hold PATH N` command so the same thing can be tried by hand.

The vanishing slot and the vanishing heroes probably have the same cause. `Fader.FadeIn` and `FadeOut` call `Set`, which, judging by its `in_` flag, shows or hides the control instead of only changing its opacity. Once something fades out, `Find` no longer returns it, because `Find` seems to match only visible controls. The most direct fix is to make `FadeIn` and `FadeOut` set `Opacity` to 1 or 0 and leave the control shown. I'd rather not add visibility checks at each caller, since any other caller of these fades should still get a plain opacity change. In the rune test I'll record whether `Slot1` can still be found right after equipping. In the square test I'll run 150 more frames, past the end of the first walk, and assert that both heroes are still `Visible`.

The rune tap problem comes from `RPGCharacterCard` wiring `Click` on both the slot and its `AddRuneButton` to `Runes.RuneSlotSelected`. A tap on the `RuneIconBox` inside a slot bubbles up to the slot, so the slot's rune list opens instead of the rune's box. Removing the slot's handler would break taps on the empty slot itself. Guarding with `args_.Source == control_` keeps direct taps on the slot and ignores taps that bubble up from children. The new test equips a rune in `Slot1`, opens `Slot2`'s list, then taps `Slot1`'s rune. It expects `RuneInfoPanel` at opacity 1, `ThaliaPanel` at 0, the name "Blaze Rune" and the equip label reading "Remove". Opening another slot first matters, because that is the state in which the wrong list would otherwise stay up.

For the power tip, the ability's UX has no icon, so I'll give it one named after the power. The test holds `RPGCharacterCard/Power/Icon` and expects a `ToolTip` label reading "Flame Strike" followed by "Strikes one enemy with fire." on the next line. After release, "Flame Strike" should no longer appear on the screen.

`TowerDialog.Fill` currently passes an empty `GeneratedCharacter` list to every `TowerSection`. The data needs enemies per floor: characters with an element, an icon, an "undead" tag and one named power, registered in `ProtoSimObjects` so they resolve. `Fill` then reads each floor's `"enemies"`, generates each `ProtoCharacter` against the sim context and passes the results into `Init`. If a floor has no `"enemies"` entry, the cast will fail, so every floor in the data must define one, even if it is empty.

The tower test collects the enemy names per section, top floor first, and expects "Lich", then "Skeleton,Wraith", then "Skeleton,Skeleton". It then holds the second enemy on the second floor. The held screen should show an `RPGHeroTooltip` with a `Name` of "Wraith", the power "Chill" and the description "Slows all heroes." A repeated enemy, with two skeletons on the last floor, should show up twice. The paths with index suffixes, such as `TowerSection[2]`, rely on `Find` resolving the nth sibling with that name, which is worth checking.